The Android notification code hard-codes the channel id "push" in more than one place. It also checks API levels by casting SdkInt to int and comparing against raw numbers such as 26 and 31, or against casted enum values. The channel id should come from one shared definition so the senders cannot drift apart. The version checks should read as plain comparisons against named Android versions, so they are easy to audit.

Right now SendNotification sets channelId to the literal "push". The push-handling service repeats the same literal when it looks up or creates its channel. Android fixes a channel's importance once the channel exists. If the two literals ever diverge, notifications silently land in different channels with different settings. So both places should take the id from one shared constant, MainActivity.CHANNEL_ID, which has to hold "push" or existing installs will get a second channel. I'll check where else the literal appears and whether MainActivity creates the channel itself.

The version checks cast Build.VERSION.SdkInt to int. Some compare against 26 or 31, and those against 31 have a comment explaining the number. BuildVersionCodes is an enum and is directly comparable, so I'll compare against O, P, S and LollipopMr1 and drop the casts and comments. The thresholds stay the same: S is 31 and O is 26. There is little to test beyond confirming that notifications still post on the "push" channel on devices at API 26 and above, and that the PendingIntent paths still split at API 31.